The map code has accumulated local variable names that are misspelled or misleading. In the BFS over waypoints the loop variable is spelled "neigbour". The rotation target in the car movement is called "_rotation", written like a field. In LoadLocationScene, "currentWaypoint" actually holds a saved formation. In ShowLocationStatus, "_locationStatus" and "_target" shadow or mimic field naming. Similar typos and underscore-prefixed locals exist in other scripts, such as "targetPostion" and "_climateIcon". These names make the code harder to read and search. They should read correctly and describe what they hold, with no change in behaviour.

In MapManager, several locals have names that mislead. The breadth-first walk over waypoints dequeues `current` and iterates `current.outs` with a loop variable spelled `neigbour`. It enqueues each unvisited `neigbour.waypoint` and records `current` as its predecessor in `visited`. In the car movement, the look-rotation toward `_nextPosition` is stored in `_rotation`. That underscore prefix is the style used for fields like `_nextPosition` and `_waypointRange`, so a reader may take a local for a member. `LoadLocationScene` stores `SaveProgress.GetLocation()` in `currentWaypoint`, but the value is then cast to `Location.Formations` and switched on to pick a scene. It is a formation, not a waypoint. `ShowLocationStatus` uses `_locationStatus` right next to the `locationStatus` field, and `_target` for what is a child of `navigationPoints`.

My fix is purely local renames. `neigbour` becomes `neighbour`, `_rotation` becomes `targetRotation`, `currentWaypoint` becomes `savedFormation`, and `_locationStatus` and `_target` become `statusTransform` and `navigationPoint`. I could have removed some of these locals altogether, for example by inlining `locationStatus.transform`. I prefer to keep the structure and change only names, so the edit stays mechanical and easy to review.

None of these are fields or serialized members, so Unity inspector data and other scripts are unaffected. The same cleanup applies elsewhere, such as `targetPostion` in CardBehaviour and `_climateIcon` in LocationBox. For each rename I need every use inside its scope updated. A missed one fails to compile, so the compiler is the main check. The expressions are unchanged: the Slerp factor is still `Time.deltaTime * carRotationSpeed / remainingDistance`, and the status box is still offset by 3 in y and z. Existing behaviour should hold, meaning BFS predecessor maps, scene selection per formation, and status box placement. A quick play-through of map navigation is enough to confirm that.